The menu test walks through touch navigation to the instructions screen and back. It never checks that the main-menu theme music is actually playing once the menu is up. If the theme silently stops starting, no test fails. The test should catch that regression.

Today TouchOnInstructionsOpensThemAndBackReturnsToTheMenu samples only Config.state at frame 2, when the menu should be showing. It then touches the instructions entry, reads the state again at frame 6 and presses Back. Nothing in it looks at audio, so a menu that comes up without its theme still passes. The cheapest place to observe this is the same frame-2 checkpoint, because the game has settled into MainMenu there. I sample MediaPlayer.State alongside the state and assert afterwards that it was Playing. That needs the Microsoft.Xna.Framework.Media namespace.

A separate test is the other option, but it would need its own scripted run just to reach the same frame. Capturing a bool inside the existing callback keeps the scripted timeline unchanged. I assert outside the callback so a failure is reported cleanly rather than from inside the run loop. One caveat needs a look: whether MediaPlayer reports Playing in the headless test host. If it doesn't, the assertion would fail for environmental reasons rather than a real regression.